Opening a level file that begins with an XML declaration or a comment fails today with "Root element name is not \"level\"", although the file is valid. Such files should open normally. Editing the text of a marker that has no text should also not fail.

The open routine takes the root as `Document.FirstChild`. When a file starts with an `<?xml ...?>` declaration or a comment, that first child is the declaration or comment node, not the `level` element. The name check then rejects a valid level. `XmlDocument.DocumentElement` is always the root element and skips whatever comes before it, so I use it in place of `FirstChild`. The existing `Name.Equals("level")` check and its message box stay as they are. The new form tests need exactly this: a file with a declaration and a comment in front, opened through `OpenFile`, must load its name and markers.

`ChangeText` calls `SelectedMarker.Text.Equals(Text)`. When the selected marker's `Text` is null, probably any marker loaded without a `text` attribute, this throws. I compare against `Text ?? string.Empty`, so a null text and an empty box count as equal and nothing gets marked modified. Any other text still gets stored, and `SetModified` runs as before. A test should select a marker without text and type into the text box. It should check that there is no exception and that the text is set.